The desktop views don't build cleanly, or read misleadingly. In event handlers that name only their second argument, a `_` in the body doesn't act as a discard. `DateTime` may also be an ambiguous reference in some files. Handlers and time-handling code should compile and mean what they say.

In C#, a lambda with exactly one parameter spelled `_` treats it as an ordinary named parameter. It is not a discard. So in handlers like `off.OnClicked += async (_, e) => ...`, the sender is bound to `_`. Any `_ = SomeTask()` or `out _` in the body then refers to that parameter, not a discard. That gives type errors or assignments nobody intended. The sibling views have the same pattern: the `openNotif` handler uses `GetString(out _)`, and the `ConvPane` key handler does `_ = quit(false)`.

I'll rename the sender to `__` in these handlers. Then `_` inside the body is always a real discard. Using `(_, _)` would not work, because `e` is still needed. I'll also add an alias `using DateTime = System.DateTime;`. Another imported namespace probably also defines a `DateTime`, possibly GLib, so the bare name may be ambiguous; I should confirm which. Other files need the same edits. A clean build is the main check. Beyond that, the Messenger "off" button should still ask for confirmation and then disconnect.